Editing the plain-text and HTML bodies of a 7-bit ASCII multipart email, then saving, can leave a file that does not reopen with those bodies. The text of a replaced part can run straight into the next boundary line. Saved edits should reopen exactly as typed, keep the attachment, and leave the headers and preamble untouched.

When EmlDocumentService reads a part, it takes the (begin, headersEnd, end) span that MimeKit gives it. It then pushes end past a following LF or CRLF, so the newline before a multipart boundary counts as part of the part. The goal was to let an edited body that ends in a newline replace that newline rather than add a blank line. The catch is a body like "See you on Tuesday." with no trailing newline. Replacing that widened span also wipes out the newline the boundary needs, so "--YY" no longer begins a line. The multipart structure then breaks on reopen.

I'll stop widening end and trust MimeKit's span, since in MIME the CRLF before a delimiter belongs to the boundary. That newline then stays put whatever the new body ends with. I still need to check the part writer, so that an edited body ending in a newline does not now add a blank line before the boundary. A test should edit both bodies of the ascii.eml multipart, save, and reopen. It should confirm both texts come back exactly, and that the file contains the plain body followed by CRLF and "--YY". It should also check that the attachment is kept and that everything before the first boundary is unchanged.